Under Mono, opening the drop-down of ComboBoxGALVOTIX or ComboBoxGALVOTIXMenu can hang the popup. The list and its floating form keep resizing each other and never settle. The drop-down should open at a stable size with the list across the form's full width, as it already does on .NET, so the combo boxes are usable on Mono.

Today the floating panel docks listBoxGALVOTIX1 with DockStyle.Fill, so the form dictates the list's height. The list snaps its own height to whole lines, and the combo box sizes the form to match the list. When the form's height is not a whole number of lines, Fill pushes that height onto the list. The list rounds it and the form is resized again, and the cycle repeats. Under Mono this seems never to settle. On .NET the layout order probably hides it. The way out is to stop the form from forcing a height. Docking to Top keeps the list anchored at the top and spanning the width, but leaves its height to the list itself, so the only height sizing left runs from list to form. I keep the class summary accurate by saying the list spans the form's width rather than fills it.

One edge case: if the form ever ends up taller than the list, a strip of form background shows below it. The combo box sizes the form to the list, so that should stay small, but it still needs a look. Related Mono fixes travel with this one: OnSizeChanged overrides now call base so the double buffer is rebuilt, OnEnter avoids re-setting ActiveControl, and the scrollbar clamps its maximum before the position. A test should open the drop-down with several item counts and check that the form and list heights stop changing after one layout pass.